Other parts of the Skapa wizard need to reach three of the form's step panels: the mobile owner panel (Panel_mob) and the two tf panels (Panel_tf and Panel_tf1). Today they are private to the designer part, so code elsewhere in the same assembly cannot refer to them. For example, it cannot set StartPanel or oldpanel to one of them. The wizard's steps should be able to name these panels directly so navigation between them works.

In the designer part of Skapa, nearly every control field is declared Private WithEvents, and that includes Panel_mob, Panel_tf and Panel_tf1. The wizard's shared members expose StartPanel and oldpanel as Panel properties, and callers set them to choose which step is shown first or returned to. A caller outside the form that wants to start on the mobile or tf step has no way to name those panels while they stay Private. The designer summary above the fields already says they can be used by other code in the same assembly, so Friend fits the intent.

I am changing only these three panels to Friend WithEvents. I am leaving the many other Private fields alone rather than opening everything up, because wider access than the callers need makes the form's internals harder to reason about. WithEvents stays as it is, so any Handles clauses on these panels keep working. I still need to check which other files refer to these names and whether any other control is referenced from outside the form. A build that compiles the callers against Panel_mob, Panel_tf and Panel_tf1 is the real check. A test could also set StartPanel to Panel_tf and confirm that the property returns that panel.